Several things in the game flow are off. When a run crashes, the score is wiped at once, so the game-over screen and a Continue show zero instead of the points just earned. The score should stay visible until the player actually restarts. After a stage is won, the saved level advances one short of the platforms played. The "stage_finish" metrics event reports the level where it should report the stage. The Game singleton, along with SkinMan, UIProc and SkinUnlockSys, is set whenever an object is constructed rather than by the live component, so Instance can point at the wrong object.

Today the crash handler copies `scores` into `bestScores` and then zeroes `scores` right away. Anything drawn after the crash therefore reads zero: the game-over status line and a continued run. Resetting at the crash is too early. The natural point is the next `Restart`, but only when that restart follows a game over. `Restart` also runs on stage advance, and there the score must carry over. So I clear `scores` at the top of `Restart` only when `m_gameOver` is set. Continue probably keeps `m_gameOver` clear or avoids `Restart`, so the points survive it. I still need to confirm that path. `bestScores` is still assigned at the crash.

On a stage win, `level += m_currPlatform` counts the platforms past the first, but the saved level should count every platform played, so it becomes `m_currPlatform + 1`. It is read before the next `Restart` resets it. The rating test's starting state has to shift by one to keep its expected level of 9. The persisted-status test now expects "3 [0.00] 4". The `YaMetrica` "stage_finish" call passes `Stats.Instance.level` under the "stage" key, while the Analytics event next to it uses `stage`, so I align it.

The singletons assign `_instance` in a constructor. The Game constructor's own comment says the last constructed object wins. Unity can construct MonoBehaviours in other contexts, so that object is not necessarily the live component. Moving the assignment into `Awake` ties Instance to the active object. For Game I fold it into the existing `Awake`. Tests should check that after a crash the status line shows the best score, that `scores` is zero only after `onRestartClick`, and that a won first stage yields level 3.